Several grouping helpers pass shapes' z-order positions to Shapes.Range, yet the helper method and its local array are named as if they held shape IDs or names. Readers may think grouping selects by ID or name. The code should name what it actually uses.

In this file, TryGroupByIds fills a float array called ids with each shape's ZOrderPosition. It then passes that array to the late-bound ppSlide.Shapes.Range and groups the result. The comment above the array already says these are collection positions, not IDs. Shape IDs and z-order positions are different numbers in PowerPoint, so the name misleads anyone deciding whether this fallback is reliable. I rename the method to TryGroupByPositions, rename its local array to positions, and update the single call site in the fallback chain. The float element type stays as it is, because the comment explains that it is what makes the dynamic call treat the values as indexes and not as names.

The same mislabelled pattern appears in the sphere-array, plane-subdivide and other service helpers, with arrays named ids or names. I rename those too, so the wording matches everywhere. Nothing changes in behaviour, so a test only needs to confirm that grouping still returns a group shape, or null when the result is not a group.